In the DebugButtom script, the private field that holds the Button component is named buttonImage. That name suggests an Image, which misleads anyone reading the interactable-toggling loop. Give the field a name that matches what it holds. The behaviour stays the same.

The coroutine loops forever. On each pass it fetches the Button component with GetComponent and stores it in the private field buttonImage. It sets interactable to true only when InGameManager.instance.MODE is RUN and to false otherwise, and it writes the value only when it actually differs. The field has always held a Button and never an Image, so the name is simply wrong and makes the toggling logic look like it touches visuals. I'm renaming it to button everywhere it is used: the declaration, the GetComponent assignment, and the four reads and writes of interactable.

I'm keeping this a pure rename. Caching the component once in Start instead of re-fetching it every loop would be a reasonable improvement, but it would mix a behaviour change into a naming fix, so it can be a separate change. Because the field is private, nothing outside the class should reference it, though a quick search for buttonImage is worthwhile. A test, if any, only needs to confirm that interactable still follows RUN versus the other modes.